Several configuration pages are display-only. The bar code types page, the magnetic card communication page and the magnetic misc page open and set their menu check marks, but their boxes and radio buttons neither show the loaded configuration nor change it. The preamble and postamble typed on the misc page never reach a saved file. Each of these pages should show the current bytes, write every change back to its bits without disturbing the other bits, and restore the factory values when its Default button is pressed. Tests should cover this, including the beeper tone choice, and saving a typed preamble.

Right now magcfg4_Load and magcfg6_Load only set loadflag, check their menu item and disable mnuMagDefault. Their FormClosed handlers undo that. cfg5_Load is the same apart from its own menu items. None of them reads gintCfg or writes to it, so the controls are decoration. Unchecking a bar code type, picking another baud rate or typing a preamble leaves the table unchanged, and a save writes the old values.

Each page needs its controls tied to named bits. On cfg5, byte &H00 holds one bit per bar code type, from Code 39 in bit 0 up to Code 93 in bit 5. On magcfg4, byte &H1B holds the baud rate in bits 2–3 and the terminator in bits 0–1. On magcfg6, byte &H1C holds the three track enables, and bytes &H20–&H2F hold two 8-character strings, each ended by a 0. I plan to gather the designer controls into arrays so that the array index is the bit value. Each CheckedChanged handler can then find its position and call SetBit with a mask. That is simpler than one handler per control, and SetBit keeps the neighbouring bits intact. That matters because the baud rate and the terminator share a byte. The Default buttons read GetDefaultBit and set the controls, and magcfg6's also calls SetstrDefault, which writes the strings straight into the table. The change handlers then do the writing of the bits.

There are a few edge cases. A radio button raises CheckedChanged both when it loses the check and when it gains it. The handler therefore loops to find whichever button is checked, and both calls write the same value. The designer also sets initial states inside InitializeComponent, which must not overwrite the configuration. The magcfg pages use an IsInitializing flag cleared in New. cfg5 builds its array in Load, so its handler simply returns while the array is Nothing. The preamble and postamble text boxes are written into the table when the page closes, and only the first 8 characters are kept, with 0 filling the rest. This means Save and Save As in MDIMain have to close this page before writing the table, and I need to check that they do. SetstrDefault can be public so that it can be driven directly.

The beeper tone on cfg6 should behave the same way, writing bits 1–2 of byte &H15. I still need to check how that page is wired.

The tests should pin down exact bytes. For cfg5, starting from &H3F and clicking UPCEAN should give &H3D, and Default should restore &H3F. For cfg6, starting from &H1 the first tone is shown, and picking the third tone gives &H5. For magcfg4, starting from &H2 the third terminator is selected, and picking the fourth baud rate gives &HE because the terminator bits are kept. Default should then give Defaults(&H1B). For the preamble, typing "AB1" and saving should close every child and write 65, 66, 49, 0 at offset 7 + &H20 in the file. Reopening should show "AB1", and SetstrDefault(0) should clear both the box and byte &H20. The bar code and magnetic communication tests should also check that mnuConfigDefault or mnuMagDefault is set back on close.